When a region selection is saved, either by starting the analysis or by cancelling the selection, the box is converted into picture pixels using the current display zoom. That zoom is then thrown away. Any code that later turns the saved box back into screen coordinates has to work the zoom out again, and may not get the same value. Each caller also computes the zoom in its own way. The zoom used for the saved box should be remembered with it, and worked out the same way on every path.

Today `LogicFitBoxSave` takes `ZoomW` and `ZoomH` as parameters and divides the box's location, size and `NumRegSizeF` by them. The analysis-start handler computes two local doubles from `PictureBox1.ClientSize` over `CurrentBMP.Size`, passes them in, and hands the same locals to `NumPosEstFormBGW.Process`. The cancel handler builds the same ratios inline inside the call. Once either handler returns, the zoom is gone, even though the saved box is only meaningful together with it. The same formula also lives in two places.

I plan to have `LogicFitBoxSave` take no arguments. It will compute the ratios itself and store them in `ZoomW` and `ZoomH` at form level, so the zoom stays next to the saved box. The comment will say so. The other option the code suggests is to keep the parameters and add separate storage. That leaves the formula duplicated in every caller, and it lets a caller save a box with a zoom that does not match the picture actually shown. The analysis-start handler then drops its locals, and `Process` reads the fields. These are set just before the call, so `Process` gets the same values as now.

The fields probably need declaring in the class if they are not already there. I also need to check that no other method still declares a local `ZoomW` or `ZoomH` that would shadow them, and that code reading the zoom back, such as the path around `TransToolStripMenuItem_Click`, uses the fields. A bitmap with zero width or height still divides to infinity or NaN, the same as before. A test should check that after cancelling, the stored zoom equals client size over bitmap size, and that the saved box in picture pixels is unchanged from the current behaviour.